The compensation-day final-signature service returns a different DTO type for a single signature and for a request's signature list than the shared workflow signature type that `SaveFinalSignature` already accepts. Callers should get the shared signature shape from both lookups, so read and save use one type.

Right now `GetFinalSignatureById` and `GetCompensationRequestsFinalSignatures` map `CompensationRequestFinalSignature` entities to `CompensationRequestFinalDayRestSignatureDto`. `SaveFinalSignature`, though, takes a `WfMasterRequestsSignatureDto`. That mismatch means consumers probably have to convert between the two shapes. I'll switch the return types of both methods, in the interface and in the implementation, to `WfMasterRequestsSignatureDto`. Because AutoMapper needs a map from the entity to that DTO, the workflow profile also gets `CreateMap<CompensationRequestFinalSignature, WfMasterRequestsSignatureDto>()`.

I'm keeping the existing map to `CompensationRequestFinalDayRestSignatureDto`. `GetFinalSigWithDetails` still returns that type, so deleting the old DTO or its map isn't an option.

Callers of the two lookups, such as controllers or clients, still need a look, because they may expect properties that exist only on the old DTO. Properties that don't match by name will probably stay unset. There are two things a test should pin down. First, a mapped signature keeps its fields. Second, the list stays ordered by `StepNumber` and filtered by `MasterRequestCode`. The AutoMapper configuration should also validate.